When a device syncs, it does not pick up the company's last sale number, so its next sale can reuse or skip a number already taken by another device. After a sync, and after signing in again, a new sale should be numbered right after the company's latest sale.

Today GetAllDataOnlinePosOffline only checks whether GetAllDataOnline succeeded. If it did, it records the last sync time and clears SyncPending. The rest of the dashboard response is thrown away. The resume model now carries NumberLastSale, the number of the company's last sale whichever device made it. I want to keep that value both in Session.Dashboard and in the local Dashboard table. The session copy numbers the next sale in this run. The table copy still holds after a fresh sign-in reloads the dashboard from local storage. I keep the response in a variable rather than testing it inline, and I reuse the existing UpdateGeneric instead of adding a dedicated repository method.

When the call fails, nothing is written, so the previous number stays in place. Where a sale actually picks its next number still needs a look, to confirm it reads Session.Dashboard.NumberLastSale. A test should create a prior sale, sign in, make an online sale, and assert its Number equals the previous maximum plus one.